When selfie mode starts, the camera should glide to the selfie character's camera holder, and when it ends it should glide back to its rotation pivot. Neither move happens now, so the camera stays put and the selfie framing is wrong.

Both tweens in SelfieController go through iTween.MoveTo with a "localPosition" key. As far as I know, MoveTo does not read that key. It takes "position", and treats it as world space unless "islocal" is true. So each call probably gets no target at all. The "selfieTween" into the selfie and the tween out of it end up moving nothing, and the camera stays wherever it was.

On entry the target is m_CameraHolder.position, which is already a world position, so I only rename the key to "position" and leave "islocal" unset. On exit the target is m_CameraRotationPivot.localPosition, which is a local value. There I use "position" with "islocal" set to true, so the value is read in the same space it came from. Converting it to world space myself would be the other option, but I prefer to keep the value as it is. Time, easetype and the tween name stay the same. A test should check that entering selfie moves the camera to the holder's world position, and that leaving it returns the camera's local position to the pivot value.